The export writer and its shared reader/writer helpers call methods whose names are long, unreadable letter strings. Nobody can tell from a call site which helper writes the layer value, the colour, the trailing attribute block or a text entity, or which one decides whether a named block or layer is let through. That makes the entity-writing order, which the output format depends on, hard to review and easy to break. The wanted outcome is helpers named for what they do, with every call site updated and the written output unchanged.

The point branch of the writer makes a three-way choice. If a shape field looked up through the string table resolves to a non-empty value, it calls a helper with false, the stream and the shape, then another helper with the stream and the layer name. If that field is empty but `shape.Params.Labels.Field` is set, it makes the same two calls with true instead. Otherwise it writes two table strings followed by the same layer-name helper. After any of the three, it calls one helper with a colour, a field value and the stream, and another with the shape and the stream. The multipoint, line and polygon loops repeat the layer, colour and attribute calls around their coordinate output. A polygon also gets one label call after all its parts. Separately, a sublayer's `Active` flag comes from a predicate that takes the sublayer name.

None of this is wrong in behaviour. The trouble is that all four helpers, and the sublayer predicate, have names made of unreadable letter runs. The nearby comments already describe these calls in words: colour and the trailing attribute block come after every point variant, and the label is written once after the parts. The code itself does not say so, though. I want the names to carry that meaning: WriteText for the text-entity writer whose first argument picks the text source, WriteValue for the layer group, WriteColor, WriteAttributes, and ShouldPassBlock for the name filter. The same unclear names are probably shared with the reader, which calls the filter predicate and also has its own matrix-preparation and point-transform helpers. Those become PrepareEntityMatrix and TransformPoint in the same pass, so the shared code base is renamed together.

I am choosing a straight rename over two other options. Thin wrappers with good names would leave two names for each routine. Comments at each call site would drift, and there are already many call sites here. A rename keeps one definition and one name. The cost is that every declaration and every caller has to move at the same moment.

What else has to change? First, the declarations themselves. They probably live in a shared base or helper class, because the reader reaches ShouldPassBlock without qualification. Second, every other file that calls these methods. I need to search the whole project for each old name, not just this file and the reader. I also have to check that no existing member in that class hierarchy is already called WriteText, WriteValue, WriteColor or WriteAttributes. A clash there could change which overload gets picked without any warning. Anything that reaches these methods by string name, such as reflection or scripting bindings, still needs a look too.

The edge cases all concern preserving order. The boolean passed to the text writer has to stay false for the field-driven branch and true for the label-field branch, and I must not swap the arguments while retyping the calls. The colour calls must keep their different colour sources: the marker colour for points, the line colour for arcs, and the outline colour for polygons. The table lookups stay exactly as they are. I am not touching their indices or their contents.

For tests, the goal is to lock down that the output is byte-identical. That means exporting a point that has the text field set, a point with only the label field set, and a plain point, then a multipoint, a multi-part polyline and a labelled polygon, and comparing each file against a stored reference. On the import side, a file with a filtered layer should still produce a sublayer whose `Active` reflects the filter, and mesh and face edges should still come out transformed the same way.